When a product has quantity price tiers and the shop is set to show prices both with and without VAT, each tier's second figure is wrong once the visitor picks a currency other than the shop's own. The first amount is converted correctly, but the figure in parentheses comes out as if it had been converted twice. Each tier line should show both amounts in the chosen currency, matching each other up to VAT. Customers comparing tier prices in euros currently see a misleading excluding-VAT figure.

In ProductHandler, the tier text is built in one expression. It calls CurrencyCalculate(_Price) for the main figure, then passes _Price to VATremove or VATadd and converts that result for the figure in parentheses. The main figure is right, so the shop-currency-to-visitor-currency step itself works. The second figure is only wrong when a currency has been chosen. My best guess is that CurrencyCalculate takes its amount ByRef and writes the converted value back into _Price. The VAT step would then start from an amount already in euros, and the result gets converted a second time. I still need to check the parameter declaration to confirm this.

The smallest fix is to pass (_Price) in parentheses in both the including and excluding branches. In VB that passes a copy, so _Price stays in the shop currency for the rest of the expression. Changing CurrencyCalculate to take its argument ByVal would be cleaner. But other callers may rely on the write-back, and I don't want to change their behaviour without checking each of them. Copying _Price into a local first would also work, but it adds noise to two already long lines. The branch without VAT display has only one conversion, so it doesn't need the change.

For the test, I'll extend Rules_PriceTiers. It will turn on both PriceIncludeVAT and PriceIncludeVAT_ExcludeVAT, choose EUR through the site's cookie, and assert on h.PriceControl.Text. The 10-unit tier is 90 before VAT, so it is 112.5 kr with VAT. At 110 kr to €10, the line should read "€ 10,23 including (€ 8,18 excluding)". Both figures must have the euro sign and be rounded to two decimals, and the VAT-free figure must not be converted again.

Setting the currency cookie now happens in two tests, so I'll move it into a small shared helper and use it from the CurrencyCalculate rounding test too. The test must choose the currency only after the existing totals are checked, so the per-amount assertions keep running in the shop currency.